There is no test covering what the agent does when Azure refuses to start a triggered web job. We want a test that pins this behaviour down: the agent still answers with status 200 and a readable error message saying the job could not be started, instead of failing. That keeps the failure path from regressing unnoticed.

The other tests in this class post commands such as StartWebJob with "mailer" to the fake agent and check the effect. Nothing yet exercises RunWebJob when the underlying Azure call fails. The simplest way to make the fake Azure side refuse is to take away the job's definition: I move the file `triggeredwebjobs/cleanup.json` under `_agent.Data` (built from `AppServicesAgent.Site`) aside. The fake probably answers an error for an unknown job. Mocking the HTTP layer would also work, but it is heavier than using the file-backed fake the suite already relies on.

The rename back has to run in a finally block so that later tests still find the cleanup job. The test should assert that the status is 200 and that the body contains "Web Job 'cleanup' could not be started". Together these pin down that the agent reports the refusal in its content and not as a transport-level failure. The agent code itself probably needs no change, but the exact message wording still needs a look.